The order cache's in-memory list is changed from several places: adding delivery and regular orders, replacing an entry on update, clearing, and the cleanup of old closed or deleted orders. Some of these run on different threads, and today they change the list without any coordination, so concurrent calls can corrupt it or lose entries. The storage also has no way to drop a single order from the cache; callers can only clear everything or wait for cleanup. Cache changes should be safe under concurrent use, and callers should be able to remove one specific order.

Right now every mutation of `_data` in the storage goes straight to the `List`. `ClearData` calls `_data.Clear()`. `AddDeliveryOrder` and the other add path call `_data.Add`. `UpdateData` finds the index with `IndexOf` and then assigns by index. The cleanup runs `RemoveAll` with the `ClosedAt`/status predicate. None of these take `_lock`, and `List<T>` is not built for concurrent writers. Surrounding services fire from plugin event handlers and async continuations, so two writers can overlap. The worst case is `UpdateData`: another thread can add or remove between `IndexOf` and the indexed write, and then the entry that gets overwritten is the wrong one.

I will wrap each mutation in `lock (_lock)` and keep the critical section small: only the list operation, with `Save()` left outside it. In `UpdateData` the `IndexOf` and the assignment have to share one lock block, otherwise the race stays. The hash computation and other preparation stay outside. For cleanup, `removedCount` is declared first and assigned inside the lock, so the logging that follows can still use it. `Save()` reads the list and its own locking still needs a look. If it does not take `_lock`, serialization can still race with a writer. I am not widening the lock to cover `Save` here, because that would hold the lock during file I/O.

I also need a way to drop one order. I will add `RemoveOrder(OrderCache)` to the storage, matching its declaration in `IStorage`. It removes the entry by reference under the lock and then saves, the same way add does. Callers that want this, such as cleanup after a failed create now that `CreateOrderAsync` is awaited, still need a look. Tests should run concurrent `AddDeliveryOrder` and `UpdateData` calls and check that the count and contents stay consistent. They should also check that `RemoveOrder` deletes only the given instance and persists the result, and that the cleanup still reports the correct removed count.